The UI tests that wait for pages served by the local test host (the home ticker, the welcome ad image, the news page in FrmSolvenixIE, the help text) each allow up to 70 seconds for the content to appear. The helper's comment justifies this by a Mono HTTP client that sometimes waits 60 s for a connection. When a page never loads, a failing test hangs for over a minute before it reports anything. The wait should be as short as these local pages actually need, so that failures show up quickly.

Pump runs the message loop for a given number of milliseconds, or until the done predicate returns true. Four places pass 70000 with a predicate that checks whether downloaded content has arrived: roll.Text containing "替身", ad.Image being non-null, page.Text containing "资金面", and box.Text starting with "帮助：". The doc comment on Pump says downloads get 70 s because Mono's HTTP client at times waits 60 s for a connection. Pump returns as soon as the predicate holds, so the long value only costs time when a page fails to load. In that case each of these tests sits idle for more than a minute before its assertion fails.

I do not want to keep designing around that 60 s stall. If it still happens, the test's own download path should be fixed, not hidden behind a large timeout. My plan is to drop the number to 10000 at all four call sites. That is plenty for a local fixture and still returns as soon as the content is there. I'll also cut the Mono remark from the Pump summary, since the comment would otherwise document a budget that no longer exists. I considered a shared named constant for the download wait. With only four uses and the other Pump calls passing their own literals, writing the number inline keeps to how the file already does it.

The edge case is a slow CI machine, where 10 s could be tight. But if a page really does take that long locally, the test should fail and bring that delay to light. The assertions after each Pump stay exactly as they are, so the tests still check the same content, just with a shorter wait.